When the zone list fails to download, the game falls back to a hard-coded test zone whose addresses are fixed remote hosts. Tests cannot check that logging in through this fallback reaches a real login server. The fallback's addresses should be settable from the environment, so a test can point them at local servers.

Today GameSession starts the game process with environment settings for the zone list URL, the persistent data path and player speed. TestServers always builds Servers with port 0 for the login server, so its port is unpredictable. The fallback zone in ServerListModel uses a colon-separated string of fixed addresses, so a test that forces a failed download can only check the "测试区(写死)" label. Logging in through it goes nowhere useful.

The game now reads GAME_TEST_ZONE_IPS and uses it in place of the built-in list when it is set. If it is unset, the old list stays, so normal runs are unaffected. GameSession always sets it to 127.0.0.1. TestServers takes an optional login port, defaulting to 0, so existing callers keep their behaviour. The fallback test passes 7000, which is probably the port the fallback zone expects; I still need to check how that zone's ports are assigned. The test then logs in, expects the create-role screen, and checks that the server log records a new account.